The colouring settings screens are placeholders. 価格色塗り設定 only has a 閉じる button, and 地価変動率設定 and 相続税路線価の価格色塗り設定 probably have nothing more. Users cannot change the price or difference limits that the band colourings use. The colouring menus beyond the basic one (bar graphs, highest/lowest, 時点修正率１, 新路線価, 相続税路線価) also have no coverage. I want each settings screen to let a user edit the limits and save them to RsnK.MDB. The other rows and the band numbers must stay as they are. Each whole-city colouring variant should draw on the map without reporting an error.

Today frmRsnKakakuSet keeps only the members its callers need: the common object, the main form and a close button wired to a close handler. It never reads S_価格色塗り, so the limits for the route price bands can only be changed by editing the database by hand. The other two settings forms, frmSetChikaHendo and frmSozokKakakuSet, still need a look. They are probably in the same state, since the menu items mnuColorTikaSet and mnuColorSzkSet open them.

For the price form I load 価格, 差額 and FillColor from S_価格色塗り, ordered by FillColor, into a DataTable and bind a DataView of it to a DataGrid, grdKakakuSet. I could use one text box per band instead, but the table has eleven rows and the grid matches that shape directly. Turning off AllowNew and AllowDelete on the view keeps the row count fixed. Making FillColor read-only keeps the band numbers out of the user's reach. Setting AllowDBNull false on the two limit columns stops a cleared cell from being stored as a null limit. A 設定 button, btn_set, writes the changes back, and btn_Close cancels. I will check that the save path updates only changed rows and leaves the other columns of S_価格色塗り alone, because the expected first row has four fields.

The test fixture needs more data, because the current city only covers routes, lots and areas. The land price variants need layer 17: a symbol at (1700,1300) with group and element rows, plus an M_CHOSA row for 17-G00000001 with 標準地番号 C1 and 地価 200000. For that row to insert, M_CHOSA needs those two columns added, and M_KOUJI1 gets the same two columns. 相続税路線価 needs layer 30: a line from (1200,1400) to (1800,1400) and an M_SOUZOKU row with ROSEN_K 150. Setting 時点修正1価格 and 新路線価 on M_ROSEN gives the 時点修正率１ and 新路線価 colourings values to band. The lot symbol in layer 15 now stores its box in PTX0/PTY0 and PTX2/PTY2 like the new symbol in layer 17, instead of only a centre point. Bar graphs are probably sized from that box. The summary comment must list the new land price and inheritance-tax figures.

The first test, ColouringSettingsAreStored, edits the first grid row of each of the three forms and presses its save button. The price form sets column 0 to 60000. The land price change form sets column 1 to 12.0. The inheritance form sets column 1 to 1500. The test then reads RsnK.MDB. S_価格色塗り must start with 60000|1000|1|1, and its second row must still read 100000|2000|2|1. S_地価変動率 must show 1|12.0|100.0 followed by the unchanged 2|5.0|10.0. S_相続価格色塗り must still have 11 rows, with minimum 価格 50000, minimum 差額 now 1500, and the unchanged maxima 2000000 and 300000. Together these checks confirm that one cell changed and the other checked values did not move.

The second test, ColourVariants, runs eight menus in turn on the whole city: mnuColorRsnGDisp, mnuColorHjnG, mnuColorTikaG, the two border variants, mnuColorJiten1City, mnuColorNewCity and mnuColorSzkCity. After each one it counts the filled figures plus the rectangles in edit user layer 1, where the bar graphs go, and then clears with mnuColorDel so the next count starts from nothing.

The test asserts that all eight counts are positive and that run.Messages holds exactly one entry. I still need to confirm which message that one is, so that a new error box cannot hide behind it. The clear step matters for the fill and rectangle counts: without it, a leftover fill from an earlier variant could make a broken later variant look as if it drew something.